Attribute item frames in the data-link view cannot carry their own tool tip text. They also cannot report how large they will be on paper. Hovering an item should show a text describing it, and callers need the frame's height and width in millimetres, for example to tell the user the printed size of the cells an item occupies.

Today DataLinkAttrItemFrame knows its sheet index, its row and column, and its width and height in cells. It also knows its merged cell size. It holds nothing a hover could display, and it has no notion of physical size. The view's new mouse handling looks up the attribute frame under the cursor and reads a text from it. So I add a public ToolTipText field. It stays null unless someone sets it, and the view then falls back to its rubber-colour tip.

For the size, I convert the frame's span through the sheet's IWorksheetWindowInfo. RowToPoints at Row + Height minus RowToPoints at Row gives the height in points, and ColumnToPoints does the same for the width. Taking the difference of two offsets, not summing individual row heights, is simpler and probably accounts for hidden rows and columns the same way the sheet does. Points become millimetres by multiplying by 25.4 and dividing by 72. The base View.ActiveWorkbook must be the workbook the frame lives in, which still needs a check. A test should pin a frame with known row heights and column widths to the expected millimetre values, and should show that a null ToolTipText yields no frame tip.